When a Gantt view is printed without the task table, the page numbers are wrong. The grid pages that are skipped still count toward the numbering, so a user who asks for page 1 gets nothing useful. Without the table, the first printed Gantt page should be page one.

When PrintGrid is false, the print path still runs every grid page through pagination with while (PrintGridPage(g)). It then clears the page to white and returns false. Each pass through PrintGridPage probably advances pageNumber, so by the time the Gantt pages start, the counter has already moved past pages that never come out. A page range of SomePages with FromPage 1 and ToPage 1 then points at an invisible grid page instead of the first chart page. I keep the pagination loop, since it likely sets up state the Gantt pass depends on. I save pageNumber before the loop and restore it afterwards. That is simpler than adding a "don't count" flag inside PrintGridPage.

The test prints TASK_GANTT_VIEW with PrintGrid off and range 1 to 1. It expects exactly one page with real ink, more than 100 by the Ink helper. It also expects "Ann" in the text printed on that page, which shows the page is Gantt content and not a blank sheet.